The storage explorer detail code is hard to read because it spells out full namespace paths for common model types such as the file system entry, the V4 node, local node info and node references. Other UI files do the same for file attributes. The task is to refer to these types by their short names so the code is easier to scan. The explorer must still show exactly the same detail properties and formatted values, and every project must keep compiling without ambiguous type references.

Today `StorageExplorerDetail` names its types in full. `CreateForLocal` takes a `Shared.Data.Models.FileSystem.FileSystemEntry?`. The node listing reflects over `typeof(Shared.Data.Models.V4.Node)`. The value formatter pattern-matches on `Shared.Data.Models.V4.LocalNodeInfo` and `Shared.Data.Models.V4.NodeReference`, while `FileIdentity` is already short. That mix is noisy. I'll drop the qualifiers and rely on the namespaces being in scope, probably through project-wide imports, because a local using in each file would only move the noise around. `LocalTreeItemViewModel.IsDirectory` gets the same treatment for `FileAttributesEx.Directory`.

Bringing more namespaces into scope raises a risk. Short names can start binding to a different type, or become ambiguous, somewhere else. That seems to be happening with `DebugDelayEvent` in `DelayPointItem.HandleDelayEvent` and with `IExceptionHandler` in `FeedbackCommentViewModel`. There I'll qualify those with `EvriLix.Shared.Contracts` so each still binds to the type it binds to now. Another file needs `using EvriLix.Shared`. Other files probably need similar fixes, and the compiler will point them out.

The subtle case is a short name that compiles but resolves to a different type. If `Node` bound to some other `Node`, the reflection list would quietly show the wrong properties. If `LocalNodeInfo` or `NodeReference` missed, those values would drop through to later arms, such as the `IEnumerable` join or a plain fallback. So a test should build a detail for a V4 node and check that the listed property names match that node type's public instance properties. It should also check that a `LocalNodeInfo` formats with its `FileId` and a `NodeReference` formats with `JournalId` and `Sequence`.